After I open one PST and then double-click a node from a different PST file, the viewer still reads from the first file. Messages end up coming from the wrong store, or they don't show up at all. Separately, whenever the form's load logic runs a second time, the sort and body-format dropdowns list every option twice. Each double-click should read the file that node belongs to, and each dropdown should list its options only once.

Right now the double-click handler pulls `filePath` out of `nodePath`, which is the text before the first separator from `StringTable.Get(156)`. It then opens `PersonalStorage.FromFile(filePath)` only if `personalStorage` is null. So once any storage is open, every later click reuses it, whichever file the node came from. I'll keep caching the opened storage, but I'll also remember the path it came from in `personalStoragePath`. When that path differs from the node's file, I'll dispose the old storage and open the new one. Opening on every click would be wasteful, and never reopening is the bug we have now. The other place that assigns `personalStorage` also has to set `personalStoragePath`. Otherwise the two can disagree, and we'd end up reopening the file needlessly or, worse, not reopening it when we should. The field declaration belongs in the same change.

In the load routine, items get appended to `sortComboBox` and `bodyFormatComboBox` with no check for existing ones, so if the routine runs twice the entries double up. Clearing both lists first fixes this. The item texts still have to match what `OnViewTypeChanged` and `OnBodyFormatChanged` compare against. For tests, I'd check two things. Double-clicking nodes from two different files should give storages for both paths. Running the load twice should leave each combo box with the same item count as a single run.